The helper daemon hard-codes its own copy of the core process's readiness marker. If the two ever drift apart, the helper never sees the process as ready. The marker should come from one shared definition, and the surrounding code should read clearly without needless null-suppression or positional tuple fields.

Right now the stdout handler in HelperDaemon compares each trimmed line against the literal "SB_PROXY_CLIENT_READY" before completing `ready`. The line is still logged either way, and that should stay true. A second copy of the marker is a drift risk. CoreHost probably already exposes it as ReadyLine, so I'll compare against that instead of keeping a duplicate. Both output handlers also write `lock (log!) log!.WriteLine`. `log` is probably assigned before the handlers are attached, so the `!` suppressions are noise and can go. I'd confirm the compiler stays quiet about nullability once they're gone.

In the DNS backup, each entry from MacDns.Override is serialized through Item1 and Item2. The tuple elements probably already have names, Service and Servers, so using them makes the JSON shape clear without changing what gets written: service first, then its servers. A test should check that a line equal to the shared marker, with surrounding whitespace, completes readiness and still reaches the log. It should also check that the backup file's contents are unchanged.